When a post's subject or body contains characters such as "&", line breaks or HTML tags, the Tripod-style form post (the one with blog_id and post_year fields) sends it cut short or broken. The subject and body should reach the blog whole, exactly as written.

The code builds the form body by dropping aSubject and aBody straight into the postData template with String.Format. The other fields are plain numbers or fixed strings. The subject and body, though, can hold "&", "=", "+", line breaks and markup. An "&" in the title ends the title field early and starts a bogus parameter, and a "+" turns into a space. So the server gets a truncated subject or a mangled entry. The fix is to URL-encode both values with WebUtility.UrlEncode before formatting. I leave the template alone, because its fixed parts such as %3B are already encoded and must not be encoded twice. The date fields and blogId are digits, so they need nothing.

The same raw formatting probably sits in the other service classes, in the blogpost query and the tblog post.php URL, so those get the same treatment. A test should post a subject containing "&" plus a multi-line HTML body through each service against a local stub server, then check that the published page shows the subject and body intact.